The XML loading code in SodaGui.Models uses generic loop variable names like `item2`. In places that iterate combine-index nodes or prediction nodes, this makes it hard to tell what each loop walks over. Rename these variables so their purpose is clear, with no change in behavior.

In this file, two loaders walk `ChildNodes` with a loop variable called `item2`, which is then cast to `XmlNode`. One loop is under the `ElmName_DataCombineIndexInfos` branch, where it reads index infos with table IDs and indices. The other is under `ElmName_Predictions`, where it feeds `Prediction.Load`. The name says nothing about the element being visited. It also reads like a leftover from nested loops. I'll rename the variables `indexInfoObj` and `predictionObj`. The "Obj" suffix marks them as the untyped enumeration value, which keeps them apart from the typed `indexInfo` and `pEl` locals the loops already use.

I'm keeping the `var`-plus-`as` pattern rather than switching to `foreach (XmlNode ...)`. That switch would add an implicit cast that throws instead of yielding null, which is a small change in behavior that doesn't belong in a pure rename. The same cleanup goes into sibling files: `childNode` in the document loader, and `lowerBoundText`/`upperBoundText` in the range formatter. Nothing outside these locals is touched, so the existing load tests should pass unchanged.